The Controller test classes each carry their own copies of the same setup and inspection code. There are private helpers that build the database, set the bell and alarm device types and relay port, and start the window. There are private helpers that read the indicator light's colour or cast a named timer. And the even/odd-year day table name is worked out inline in several places. These copies drift and clutter the tests. The wanted outcome is that every test class gets this setup and inspection from one shared place, with the tests themselves reading as plain statements of behaviour.

Today the relay tests define a private Started helper. It creates a Controller and prepends an UPDATE of SystemInfo that sets Bell_Device_Type to a given value, Alarm_Device_Type fixed at 1, and Relay_Port. It then calls Controller.MakeDatabase with the remaining statements and starts the controller. A private Light helper reads pixel (5, 5) of the image in pctrboxIndictorRGY. The window tests and alarm tests each carry their own private Timer(c, name) cast. The alarm tests also inline the same pixel read. The window and data tests spell out the choice between SpecificDayEven and SpecificDayOdd by year parity. The same setup of device types and users appears by hand in several classes, as a MakeDatabase call followed by Start.

Nothing here is broken behaviourally. The problem is duplication. The relay Started also has a hard-wired alarm device type, so other classes that need a different alarm type cannot reuse it. I want these pieces moved onto the shared Controller test harness so each test states only what is particular to it. The pieces are a Devices statement built from bell type, alarm type and an optional port, a static Started that takes statement arrays, instance Light and Timer accessors, a DayTable name, and a Users statement for the Teacher and Administrator accounts.

I could keep per-class helpers and just fix the alarm type parameter. That leaves several copies that can drift, though, and the data tests already want Started with device types 2 and 2 and no port. Putting Devices and Started next to MakeDatabase, Bells and PumpUntil fits how the harness is already used from every class. Devices needs to accept an absent port, because the data tests call it with two arguments. Whatever it writes when the port is omitted still needs a look against how the controller reads Relay_Port. Started must keep the order of the statements, with the device update first, then the rest in the order given. The data test relies on Bells inserting into today's row of the year's table before its own insert into the other table.

In this file the three relay tests change to call Controller.Started(Controller.Devices(bell, 1, relay.Port), ...) and c.Light(), and the local helpers go away. The scheduled-bell test keeps bell device type 3 and passes Controller.Bells as before. The unplug test keeps its Fire alarm insert. Elsewhere, the window tests switch to Started with Users and use c.Timer and Controller.DayTable. The alarm tests use c.Timer and c.Light. The data tests use DayTable in place of their own strYearTable but keep strOtherTable, since only the current year's table gets a shared name.

DayTable must compute the parity the same way the removed inline expressions did: SpecificDayEven when Today.Year is even. Otherwise the assertions on Settings_Adopted and Update_Date would query the wrong table. Light must sample the same pixel, or the colour assertions will shift. Those are 255,0,0 when the relay is unplugged, 0,160,0 once it is connected, and 255,255,0 when the timetable is paused.

The tests themselves are the check. Their assertions stay as they are, so if they pass after the move, the shared helpers reproduce the old setup. I will run all four classes, paying attention to the data test that mixes Bells with a raw insert. I will also run the window exit test, which now depends on Users creating both accounts with the right passwords and user types.